Some of our shop tests repeat what other suites already exercise, which slows the run and spreads one behaviour over several places. The free-chest respawn check should sit with the host test that already opens that chest. The shop test for online goal-pack purchases should also prove that a scripted send cannot stand in for the store's purchase answer: nothing is granted.

Right now `FreeChestComesBackWhenItsTimerEnds` taps `Free_Chest_Ob` by screen position. It checks that the chest hides and that `BuffBool[10]` is set, then forces `TimeBuff[10]` to 1, waits 1.5 seconds, and expects the chest back with no new errors. The host test that collects the chest's drop is being extended to do that same timer step at its end. Once it does, this shop test is a duplicate, so I drop it rather than keep two copies that drift apart.

The online goal-pack test clicks `BTN_GOALPACK_GET[0]` and then asserts that every `gd.INAPP` entry is 0 and `L.GEM` is 0. I append "send Shop_Script BuySuccess 4" to its run. That makes those same assertions also prove that a faked store answer grants nothing. The edge to watch is ordering: the send has to come after the click, so it lands where a real purchase reply would. The assertions must stay after the whole run. The host test that checked this send on its own is going away, so this test now has to carry that guarantee.